Supplier invoices arriving through integration can't yet be processed fully from domain code. The nota needs to reach supplier code equivalences, states, debit notes, weighings, storage locations, product classifications and accounts payable, and record whether it generated a payable or was exempted.

Today the repository interface that domain objects use for data access has the purchase and service-measurement repositories but none of these. New behaviour on the supplier invoice BO has to be reachable from the domain through that same interface, because it calls things like Repositorio.IntegracoesDeNotasFiscaisDeFornecedores.ListaIntegracoesDaNota. That behaviour includes copying the integration DTO, listing the invoice's integrations, and deciding on automatic accounts-payable dispensation. So I expose each needed repository as a get-only property, following the existing pattern, rather than constructing repositories inside the BO.

The context class has to implement every new member. Some of the repositories are new and need creating, such as ContaAPagarRepository and the integration repository. I also need to check that EquivalenciasFornecedores and ClassificacoesDeProdutos are already implemented on the context, since they don't appear among the new context properties. I'm also adding a generic Associa<T> over BasicBO collections so that freshly built child objects can be bound to the repository; its implementation still needs writing or a look. A test should pin that an invoice with ValorLiquido of zero, or a remittance type, is flagged for dispensation, and that its integrations list by IdNotaFiscalDeCompra.